When a POS tab is closed, the SignalR hub connection held by the connection helper stays open after the tab's scoped services are torn down. The connection should end along with the tab's circuit, so that closed terminals do not leave hub connections running.

SignalrConnectionHelper keeps a _hubConnecation and already has DisconnectConnection, plus HasConnection, which treats any state other than Disconnected as live. Nothing ties that connection to the helper's lifetime, though. The helper is probably registered as scoped per circuit, but that registration still needs a look. If it is scoped, the container disposes it when the circuit ends, but only if the class implements IDisposable or IAsyncDisposable. I will make it IDisposable and have Dispose start DisconnectConnection as a discarded task. Dispose is synchronous. The tail of DisconnectConnection appears to end in an empty catch, so a fire-and-forget call should not surface exceptions. IAsyncDisposable would be a cleaner fit, but the plain Dispose stays consistent with the page timers.

ReplacementPage and CommonPOSFunctions also need to dispose their idle _timer in the same way, so nothing keeps firing after the tab is gone. In the test harness, the online terminal's browser storage currently comes from scanning bunit's invocation list. That scan can run on another thread, for example timer callbacks, so it moves to a concurrent dictionary. A test should close an online terminal and check that HasConnection then reports false.